M-mode measurements come out too small. The millimetres-per-pixel factor is worked out over the whole lower two-fifths of the canvas, but the 30 px time scale drawn under the strip takes part of that height. Depth and length readings should match the image that is actually drawn.

Right now the Y increment is the absolute mapped span between the top and bottom sample of the centre line, from BMdscor.DscMap. That span is divided by CurrentCanvasHeight / 5 * 2 and multiplied by M_dbScalePixel. The divisor takes the whole lower two-fifths strip as image height. The trace only uses that height less the 30 px time scale under it. So the divisor is too large by 30 and every vertical mm-per-pixel value is too small.

I'll subtract 30 in the divisor and add the time scale to the comment. The same formula is copied in another measure class, so it needs the same fix. The measure-creation path has ImageLine to hand, so there I'll divide by ImageLine.ActualHeight and take the real height of the drawn image. Here only the canvas height is available, so the constant offset is what I can use.

One edge case to keep in mind: a canvas so short that two-fifths of it is 30 px or less gives a zero or negative divisor. A test should pin a known canvas height, span and scale to the expected mm per pixel.